When one server runs FlushCServerQueue, every other server in the process stops dispatching until that flush ends. The flush-in-progress flag is static, so StartQueue on any instance returns at once while it is set. A flush on one server's queue should pause only that server. Requests queued on other servers, including ones issued from inside the flush, should go out normally.

Right now intFlusingOn is declared static. FlushCServerQueue sets it to 1 with Interlocked.Exchange around emptying the queue, and StartQueue returns immediately whenever the flag equals 1. Because the flag is shared, a flush on server A blocks dispatch on server B too. That matters when the flush's own work calls back into client code. Failing a queued read produces a Read answer, and the client may react by reading through another server. That second server's StartQueue then returns silently, and its request sits undispatched. The fix is to make the flag a per-instance field. The Interlocked.Exchange calls and the Equals check in StartQueue work the same on an instance field. The doc comment on the field and the comments in FlushCServerQueue and StartQueue also need to say "this server" instead of "any instance". I'm not moving to a lock. The goal is only to scope the flag, and a self-call into StartQueue during the flush should still be suppressed on the same instance.

A test should set up two servers. Server A's device stays mute, so its three reads stay queued, and its flush fails one of them. The client's answer hook then reads through server B while A's flush is still running. The test checks that A's flush returns S_OK, that A's read is answered, and that B's read really completes with its own handle and a zero result. The test helpers also touch TEMP and Application.Idle, which are process-wide. So I'm probably going to widen the serial Dlg collection into one "ProcessWide" collection shared with the setup-helper tests.